The tree map chart has two ways to configure a node: on the node itself, or on a per-level "prototype" reached through getLevelPrototype. The second path is little used, makes it harder to work out where a node's color, layout or label came from, and widens the public surface we have to support. The chart also has several constructor overloads taking background, edge and raised-effect arguments that nobody needs. The tree map should take only width and height. A node's settings should come from the node itself, or else from the built-in defaults, with default rendering unchanged.

Right now `TreeMapChart` keeps a `levels` list of `TreeMapNode` prototypes. `getLevelPrototype` grows that list on demand. Every lookup goes through the generic `Setting<T>` helper, which tries the node, then `levels[level]`, then a default. That helper is threaded through everything: sort mode, layout direction, aspect ratio, layout method and swap in the layout pass; fill, edge, raised effect and label format in painting. Painting only carries a `level` argument so it can index the prototypes. The constructors chain three overloads down to one base call with explicit background, edge and raised effect.

I want a node's own field to be the only source of a setting, so I'm dropping the prototype list, `getLevelPrototype` and `Setting<T>` altogether. Keeping the list and merely hiding it would leave dead state behind. Each lookup becomes a direct test of the node's field against its own "unset" marker, with the same defaults as before:
- sort mode: -2 means unset, default -1.
- direction: 0 or -1 means unset, default `Chart.TopLeft`.
- aspect ratio: `NoValue` means unset, default 0.
- layout method: 0 means unset, default `Chart.TreeMapSquarify`.
- fill and edge: -1 means unset. Fill defaults to the parent's fill, or `Chart.DataColor + node.order` when the parent had none; edge defaults to `Chart.LineColor`.
- raised effect: `Unset` means unset, default 0. `Unset` stays, since it is still the marker for this.
- label format: used as is, with null meaning no label.

The swap test simplifies to `node.layoutSwap == 1`. Before, a node value of 0 fell through to the default -1, and -1 is not 1, so the result is the same.

At the root, the starting fill is `root.fillColor` itself. Before, it was the root's value or the level-0 prototype's, defaulting to -1. With no prototype set, the two agree. `PaintBoxes` and `PaintLabels` lose their `level` parameter, since nothing in painting uses it any more. The layout pass still needs `level` for `CreateLayout` and `layout.SetLevel`, so it keeps it.

For the constructor, I'm collapsing to the single `(width, height)` form that calls the base class with `Chart.BackgroundColor`, `Chart.Transparent` and 0, the values the two-argument overload already passed. I'm trimming the XY, polar and 3D scatter charts in the same way, since they carry the same unused overloads. `System.Collections.Generic` is no longer needed here once the list is gone. The class summary has to drop its mention of the level prototype and restate the defaults directly.

Anything that calls `getLevelPrototype` or the longer constructors will stop compiling. The rest of the project, including samples, serialization and tests, still needs a look for such callers.

A test should pin down the default rendering of an unconfigured tree map:
- first-level boxes get the data color of their position, and children take their parent's fill;
- edges are `LineColor` and there are no labels;
- the layout is squarified from the top left, unswapped, and sorted descending, with equal values kept in data order.

It should also check that each setting placed on a node still overrides its default, including a swap of 1 and a non-default sort mode at a nested node.